The example game setup cannot run the later levels. The item factory config knows only the plain colours, the drop-down piece and a handful of boosters. It has no three-ball booster and no obstacles or special pieces: blockers, boxes, the piñata, egg and popcorn chains, jelly, producers, stars. It also has no hidden objects. Empty cells draw no border corners, and the praise popup doesn't behave like the other windows. Levels 7 to 10, which use all of these, should load and play, and the obstacle, booster and praise behaviour should be testable end to end.

Right now the prefab for level/EmptyCell is an EmptyCell object with only a "sparks" particle child. The piece list for itemFactoryConfig is built from the plain collectables, the DROPDOWN piece and the boosters for CROSS, BOMB, FLYER and FLAPPER, and nothing else. hiddenObjects is set to an empty HiddenObject array. The WOWSystem window prefab is created without a tag. Any level whose layout asks for a THREE_BALL booster, an obstacle type or a hidden object therefore has no prefab to build from. Praise probably isn't picked up by whatever looks for windows by tag.

The obstacle set is large and has a structure of its own. Stage chains link each stage to the next through a field, some prizes fly to goals, and the piñata holds a booster. I don't want to inline all of that into this already long builder. I'll put it in its own static helper that takes the collecting effect and yields GameObjects. This builder only concatenates those onto the piece array and takes the hidden objects from the same place.

Order matters. The obstacle pieces have to come after the colours and boosters, because the piñata contains a FLAPPER booster. So the concatenation goes at the end of the chain, after the MissleItem booster. THREE_BALL is just another Booster call alongside CROSS, using the same appear and collecting effects.

For the empty cell border I add one Angle child per quarter, one for each combination of left/right and top/bottom, named after that corner. Each Angle carries four sprite variants: inner, horizontal edge, vertical edge and outer. Each variant is keyed on the vertical, horizontal and diagonal neighbour states. Inner is both sides filled, with the diagonal ANY. The edges have one side empty and the other filled. Outer needs both sides empty and the diagonal filled. Any other combination probably leaves the corner blank, and I should check that CellEmpty handles no match gracefully. The sprites go under each Angle's own transform, with art named "border/" plus the variant.

On WOWSystem I set the "window" tag so it is found the way the other windows are. I should confirm that the tag exists in the project's tag list and that nothing treats a tagged window as blocking input while the praise animation plays.

Tests should open levels 7 to 10 and play real swaps. A line over cookies next to a blocker and a box should take one layer off each, and the box should count once. Ice should break and leave its piece, and jam should spread. Seven goals in a single move should raise the praise. The boost tests should confirm the three-ball booster can be created and used.